The signed URL for the speech connection sometimes gets rejected. When the base64 authorization value contains '+', '/' or '=', it goes into the query string raw. Errors reported during recognition are also swallowed, so the caller never finds out. The URL should work every time, and callers should see those errors.

The method that builds the URL composes the authorization through ComposeAuthUrl. It then puts the base64 `authorization` straight into the query, and only the date gets its spaces replaced with %20. Base64 can contain '+', '/' and '='. Left unescaped, '+' is likely decoded as a space on the server side, and '=' can confuse the parsing of the pair. So the signature check probably fails intermittently, depending on the bytes of the signature. I'll wrap the value in Uri.EscapeDataString, which percent-escapes all three, and fix the comment to match. I'm leaving the date handling and the host parameter as they are.

Separately, the error callback passed into the recognition call has only a comment in its body. I'll forward `errStr` to `mErrorAction` with a null-conditional invoke, so nothing breaks when no handler is set. A test should check that the emitted URL's authorization parameter decodes back to the exact base64 string, including padding.